When another interaction is already engaged, the sign interaction still moves the camera and plays its sequence, which clashes with the engaged interaction. It should do nothing in that case. Sign and door interactions also need a setting to skip waiting for the player to come within range.

Right now SignInteraction starts base.PlayInteraction without awaiting it. Its own comment says the rest of the sequence runs even when the base refuses the engagement. So a sign triggered while something else is engaged still calls MoveToFrame and then waits for the player to come within triggerDistance. The base probably runs to its end at once, since it has no yield before it decides. That means playingInteraction already holds the outcome right after StartCoroutine returns. I can check it there and yield break when it is false. I keep the call unawaited rather than switching to yield return as DoorInteraction does. The check alone is enough, and the sign's timing stays as it is. If the base ever gains a yield before it claims the engagement, this check would read a stale value, so that is worth keeping in mind.

I also gate the distance wait on a waitForTriggerDistance flag, which probably lives on InteractionBase so that the door's walk-to-target loop can use it too. With the flag off, the camera still moves but the sequence goes on immediately. Tests should pin down two things. First, a sign triggered during another engagement does not touch the camera. Second, with the flag off, the sign does not block on distance.